When I export the built-in components from the importer and pick only some brands (say FANUC), the resulting .rcl archive still contains customer-added components belonging to other brands, such as a custom tool under ABB. The export should contain only components of the brands chosen in the brand dialog. Otherwise unrelated customer components leak into the shared built-in library.

The built-in export runs from the importer's "Exporter les composants builtIn" button. It then shows a brand-selection dialog and a file chooser, and writes a zip. What goes wrong is probably in the filtering step. Built-in entries of an unchosen brand seem to be dropped correctly. Customer (non-built-in) components are probably either collected separately or not checked against the chosen brands, so a customer tool added under the ABB brand still ends up in the archive. I need to look at how the export builds its component set. The brand filter should apply to every component, not only to built-in ones. I'd rather fix that one selection than add a second pass that strips unchosen brands after the archive is assembled, because one filter applied in one place is easier to keep consistent.

The test I'll write sets up a built-in library with a new non-built-in FANUC brand and a clamp tool under it, whose key I record. It then adds a customer TIG torch under ABB and records that key too. After saving and re-initialising, it drives the dialogs: export, accept the brand dialog with FANUC chosen, pick the output file, then quit. It opens the zip with Ionic.Zip and asserts two things: some entry name contains the FANUC tool's key, and no entry name contains the ABB tool's key. An edge case to keep in mind is a component whose brand key appears inside another key's string. Matching on the unique component keys avoids that.